Floating camera windows, both live and playback, are registered in their own per-window lists on MainWindow, and there are several of these lists. The windows need to be tracked in the shared floating-window collections that the rest of the monitoring code uses, so that MainWindow keeps one consistent record of which camera windows are open.

Right now, opening a playback window creates a wCamera_Playback and adds it to MainWindow.lstwCamera_Playback. Opening a live window creates a wCamera_live and adds it to MainWindow.lstwCamera_live. A similar launcher uses lstpopupPlayback and lstpopupLive instead. So the same kind of window ends up in different lists depending on where it was opened. The fix is to register playback windows in MainWindow.gTempListOfFloatingWindow_CP and live windows in MainWindow.gTempListOfFloatingWindow. I keep the order as it is: add to the list, then Show, then Dispatcher.Run.

The removal side has to match. wCamera_live's Window_Closing locks the list and removes itself, so it must lock and remove from gTempListOfFloatingWindow. Otherwise the new list keeps stale entries. I probably also need to check how wCamera_Playback unregisters itself. The other launcher and the settings references, such as cameraSettings, are being moved in the same pass. A test should open one of each window type, check each is in the right shared list, close it, and confirm it is removed.